The days-until count for birthdays that have already passed this year is wrong when the current and next year have different lengths. From 30 December 2024 to 1 March it says 62 days, not 61. The image-scaling helper should also release its drawing resources.

For a date not after today, the list computes endOfYerableYear - todayDoY + cntDoY. The name endOfYerableYear is unclear, but it is probably the length of the current year. cntDoY is the date's day number in this year. Next year the same calendar date can fall on a different day number: 1 March is day 61 in 2024 but day 60 in 2025. That gives a count that is one day off. The fix is to take the day number from BirthdayThisYear.AddYears(1). I keep the day-number arithmetic the method already uses rather than switching to date subtraction, and I update the comment to match. For a 29 February date, AddYears(1) lands on 28 February, which looks reasonable.

Separately, the scaling helper never disposes its Graphics or the source bitmap1 after drawing into bitmap2. Both should be disposed before returning. I still need to check that no caller uses bitmap1 afterwards. A test should set today to 30 December 2024, add a contact born 1 March, and expect "in 61 days".